The episode classes (Escobar, Ghetto, NorvaVel, Communism, plus Scifi and Hillbilly) hard-code their balance numbers as bare literals. These include checkpoint counts, boss star requirements, fuel cost, and credit and premium credit rewards. Several values appear twice, once in the constructor's EpisodeRewards list and again in a property getter, so a tuning pass has to hunt them down and keep the copies in step by hand. I want every episode's tuning numbers to live in one shared, named place. Game behaviour must stay exactly the same, with every value unchanged.

Each episode class builds its checkpoints in the constructor by passing a literal count to BellariaUtils.CreateBaseCheckpoints. That count is 10 for Escobar, 7 for Ghetto, 5 for NorvaVel and 9 for Communism. The overrides for BossStarRequirements, FuelCost, CreditsReward and PremiumCreditsReward each return a bare number. Ghetto returns 15, 1, 15000 and 25. NorvaVel returns 28, 2, 50000 and 125. Communism returns 21, 2, 30000 and 75. Escobar's boss requirement is 24 and its fuel cost is 2. Ghetto and Communism also pass the same credit and premium figures into CreditsReward and PremiumCreditsReward objects in their EpisodeRewards lists, so those numbers live in two places per class.

The duplication is the real risk. If someone changes Ghetto's premium reward in the getter but not in the rewards list, the two go out of sync without any error. Hillbilly already shows this: its rewards list grants 50 premium while its property returns 10. Scattered literals also make a whole-game balance review tedious. I plan to move every tunable number into named constants on the shared Constants class, using names of the form EPISODE_PURPOSE, such as GHETTO_CREDITS_REWARD. Where a value appears twice, both the list entry and the getter will read the same constant. That turns the sync from a convention into a guarantee.

I considered another shape the code suggests: have the rewards list read the class's own CreditsReward and PremiumCreditsReward properties. That works for the duplicates, but it leaves the numbers spread across files. Checkpoint counts, fuel costs and star requirements would stay as scattered literals. A single table of constants gives designers one file to read and edit. It is also consistent with how I am treating Scifi and Hillbilly.

Some values I will deliberately leave alone. Escobar's rewards list contains PremiumCreditsReward(200). Its premium and credits getters still need a look before I decide whether 200 should share a constant with them. I won't guess, so that literal stays for now. The VehiclePartReward arguments, such as VehiclePart(3, 1) and (3, 2), are item identifiers rather than tuning numbers, so they stay as written. NorvaVel sets no EpisodeRewards list, and I will not change that. Hillbilly's 50 versus 10 premium mismatch stays as a literal 50 in its list, because unifying it would change what players receive. The comments that quote counts, like "Builds 7 base checkpoints", stay next to the constants. Whoever edits a constant later will need to update them too.

The Constants class needs new entries, and each one must carry exactly the value it replaces. I will take every number from the current getters and constructors in this file. Scifi and Hillbilly get the same treatment for consistency. Since these are compile-time constants, nothing downstream should notice, but I should check that nothing else relies on these literals through reflection or serialized data.

A test should pin every episode's BossStarRequirements, FuelCost, CreditsReward, PremiumCreditsReward and checkpoint count to today's values. For example, Ghetto should have 7 checkpoints, 15 stars, 1 fuel, 15000 credits and 25 premium. For Ghetto, Communism and Scifi, it should also assert that the CreditsReward and PremiumCreditsReward entries in EpisodeRewards equal the matching property values. That keeps the sync this refactor is meant to secure from regressing later.